The results-screen code in the DolphyDash namespace is hard to read. The backing fields for the animated level-bonus and cumulated-score values have cryptic abbreviated names. The calls that start the highscore and crab tweens also spell out redundant generic type arguments. Clean this up so the screen is easier to maintain, with no change in behaviour.

The class keeps two int fields, _lbTween and _scTween, that back tween-driven properties. One setter writes "+{0}%" into _level, which is the level bonus. The other writes "{0}" into _scoreCumulated, the cumulated score. The abbreviations hide that, while the sibling fields (_distanceTween, _coinsTween) are spelled out. I'll rename the two fields to _levelBonusTween and _scoreCumulatedTween. They are private and only touched inside their properties' getters and setters, so the rename stays local. The property names and the SetText calls stay the same.

In the results logic, the highscore branch calls _highScoreTween.Play<Sequence>() and the else branch calls _crabTween.Play<Tween>(). The type argument can be inferred from the receiver's type. For _crabTween that is Tween, per its field declaration, and for _highScoreTween it is probably a Sequence, so dropping the explicit arguments should resolve to the same generic overload. I need to confirm that no non-generic Play overload would be picked instead. After that, the build should still compile, and a quick manual check that the level-bonus and score counters animate and the right tween plays covers it.